The activities that apply the custom mani.ttf font each name the loaded Typeface differently. Some call it Abc and others font18, and neither name says what the value is. One clear, consistent name across every page would make the shared font setup easier to read and maintain.

In this activity, OnCreate sets the layout and loads "Font/mani.ttf" from Assets into a local Typeface called Abc. It then looks up txt20 and applies that typeface to it. Other pages do the same work, but some of them call their local font18. Neither name describes the value. font18 even hints at a size, which the typeface does not carry. I am renaming the local to font here and in every sibling activity so that they all match. Behaviour does not change: same asset path, same TypefaceStyle.Normal, same views.

I could instead pull the loading into a shared helper or cache the Typeface. The code comments point out that the asset is re-read on every create. That would be a larger change, though, and would need its own thought about lifetime. For now I only want the names consistent. The rename is purely local, so each call site in each file must be updated together, or the build breaks. Nothing testable changes, and a build plus opening each page is enough.